The face table class in cncbox.PublicClass is hard to read and review. Its only field is called `list_0`, and the new row built in `handleLine` is called `array2`. Neither name says that these hold mesh faces: three point indices, four neighbour slots and an index slot. Anyone tracing how faces are deduplicated or linked has to work that out from the array offsets. I'd like these given names that say what they hold, so the file reads as mesh code. The public surface and the current behaviour must stay exactly as they are.

The class keeps one `List<int[]>` where each row is a face of eight ints. Slots 0 to 2 hold the point indices. Slots 3 to 6 hold neighbouring face indices and start at -1. Slot 7 starts at 0. `handleLine` builds such a row and compares it with every stored row, trying all six orderings of the three points. It returns the index of the first match. If nothing matches it appends the row. On the last pass of the loop it sets slot 7 to `i + 1`, which is the index the new face gets once appended. The linking method returns 0 if either index is negative. Otherwise it puts each face into the other's first free slot among 3 to 5, and overwrites slot 6 once those are full. `GetFaces` returns the list itself.

The code works. The problem is that it can't be read: `list_0` and `array2` say nothing. So I'm renaming the field to `faces` and the local to `face`. The existing names of the linking parameters, `face1` and `face2`, then match the field. I'm leaving the comment about slot 7 alone, because it already explains the one surprising step.

The code also invites a bigger change: replacing the eight-int array with a small face type that has named members for points, neighbours and index. I'm not doing that here. `GetFaces` is internal and returns `List<int[]>`, so whatever consumes it probably indexes the rows by position. Changing the row shape would ripple through that code and mix a behaviour risk into what should be a pure rename. The same goes for `handleLine`: the name is misleading for a face, but the method is public, so renaming it could break callers. It stays.

Because this is a rename only, every edge case has to stay as it is. An empty list still appends and returns 0. A face already stored in any rotation or reflection still returns the existing index. Slot 7 is still set only inside the loop, so the first face keeps 0 there. Negative indices still return 0 without linking. A fifth link still overwrites slot 6. I'm not fixing any of these quirks in this change. Checking that nothing moved means confirming each `faces`/`face` occurrence matches the old `list_0`/`array2` one-for-one, including inside the long permutation conditions.

The sibling class `_3DLine` has the same pattern: a `list_0` field and an `array2` local in its own `handleLine`. I'm renaming those to `lines` and `line` in the same pass so the two stay parallel. The field is private and the local is method-scoped, so nothing outside the class depends on either name. Other places that use `list_0`-style or `numN`-style names probably deserve the same treatment, but each is separate. For any use of `GetFaces` elsewhere, I still need to check that it only goes through the method and not through reflection.

A test should pin the observable behaviour so any future restructuring is safe. Adding (1,2,3) and then (3,1,2) returns the same index and leaves one row. A third distinct face gets slot 7 equal to its index, while the first face's slot 7 stays 0. Linking one face to five others fills slots 3, 4 and 5, then leaves slot 6 holding the last partner. A negative index returns 0 and changes nothing.